When the cancel-info update call to the check print web service throws, the service client is left open and never cleaned up, so failed calls leave the channel faulted and unreleased. A failed call should release the client properly and still report the original error to the outer handler.

Right now the code builds a CheckPrintServiceClient with the binding, endpoint URL and credentials, calls UpdateGARMERELCancelInfo with the encrypted XML, and then calls Close. If the call throws, whether from a timeout, a communication failure or a fault, Close is skipped and the exception goes straight to the outer catch. The channel then stays faulted and is never torn down. The existing comment says as much. Close cannot be moved into a finally block, because calling Close on a faulted WCF channel throws again and would hide the original exception. Wrapping the client in a using block fails for the same reason.

So I keep the call and Close together on the success path. I add a bare catch that calls Abort, which tears the channel down without throwing, and then rethrows with a plain throw so the outer catch still sees the original exception and stack trace. If Close itself throws, the same catch aborts the channel too, which is fine. The comment needs updating to match. The else branch and any other client uses in this file probably have the same pattern and still need a look. A test should check that a throwing service call ends with the client aborted and that the original exception reaches the outer handler unchanged.